The main menu's title panel currently builds a text label for the menu title from a localisation key. The title should not be shown as a localised text label there. The menu should show only the title panel itself, so the screen doesn't get a stray or duplicated title string.

Right now the scene construction creates `mc.titlePanel` as a `UIPanel` child of `center` named "Title". It then immediately calls `text(mc.titlePanel, "TitleLabel", "LOC_KEY_Menu_Title")`, which hangs a localised label off it. That label is what puts the unwanted title text on the menu. The title probably already comes from some other visual, or simply should not appear as a text string, so the fix is to stop creating the label. I'll keep the panel, because `mc.titlePanel` is still referenced and fades along with the other settingsFade elements. I'll also reword the comment to say "title panel", since nothing textual is built there any more.

I'd rather not build the label and then disable it, or blank its text. That would leave a dead object in the hierarchy. Something probably still needs checking: anything that looks up "TitleLabel" by name, or any localisation setup that expects the key. A test should confirm that the Title panel exists with no TitleLabel child, and that the play button and its label are built unchanged.